Several namespaces the UI and tooling code import, such as CodingUtils, GalveLor.Worker, SOLVARIAPrism.Helpers and the SOLVARIAUtils family, have no types behind them. Calls into them fail to build, so features like folder picking, JSON settings files, app-config reads and UI-thread work don't run. They need real, working members, and the project's list of still-empty namespaces should stay accurate.

Today this file declares a long run of empty namespaces so that using directives elsewhere resolve. For CodingUtils, DbModels.PLModel, GalveLor.Worker, SOLVARIAPrism.Helpers, SOLVARIAUtils, SOLVARIAUtils.Common and SOLVARIAUtils.FileOperates, that is all there is. Callers reach for members that don't exist. I'm giving those namespaces real types: a folder dialog helper, application data folder lookup, loaded-assembly enumeration, JSON file read/save plus MD5, JSON deserialize, appSettings lookup, and a dispatcher wrapper. Once a namespace has content, its empty entry here is just noise. C# allows the duplicate, but the list should show only what still lacks types, so I drop those seven and leave the rest untouched.

DbModels.PLModel is the one I'm not adding directly. The reworked DealconfigService imports it for PlCreModel, so I still need to check that the type is really defined there before dropping the entry. Otherwise the import would stop resolving. The same check applies to anything else importing the dropped names. A test should pin down that the solution builds, that a missing or malformed JSON file reads back as the default value while a saved object round-trips, and that assembly enumeration skips dynamic assemblies.